Remove the explicit TreeNodeAdv casts on TestingRootNodeAdv and Root where the root node for the context menu is picked. They now appear to be redundant and only add noise, and any behaviour change could break which node the context menu is shown on.

While picking the root node for the context menu, this code explicitly casts treeView.TestingRootNodeAdv to TreeNodeAdv. In the TestSuiteTreeView branch it casts treeView.Root the same way. Because the variable is declared with var, its type comes from that first cast. If both properties already return TreeNodeAdv, probably through a change to the tree view type elsewhere, the casts do nothing and can go. I still need to confirm the declared return types of TestingRootNodeAdv and Root. If TestingRootNodeAdv is narrower, for example a TreeNodeAdv subclass, dropping the cast changes the type inferred for rootTreeViewNode, and the later assignment from Root has to remain compatible with it.

I am leaving the surrounding logic alone. That covers the type-name check on "TestSuiteTreeView", taking testSuiteNode from TreeModel.Root as TestSuiteNode, and rebinding it to Nodes[0]. A check should confirm that the project compiles. It should also confirm that the context menu still opens on the testing root node in ordinary views and on the tree root in TestSuiteTreeView.